Two checks in the JoinsTests integration tests are flaky or misaligned with the game. The forced loss uses too small an enemy value to lose reliably. The anim-editor flow still relies on an extra setup call that should no longer be needed. Make both checks pass reliably against the real behaviour.

The battle test first forces a win with Fight(100, 0) and checks that the Cut() counter rises. It then expects BattleResult.PlayerLose from Fight(0, 20) and another rise in Cut(). An enemy value of 20 probably does not guarantee a loss every time, because of the player's stats or randomness in the battle. The fix is to make the enemy overwhelming: Fight(0, 1000) keeps the assertion's intent, a certain loss that increments the counter. The rest of the test stays as it is: the Injur error check and the LvLi strength restore with ValueAlterMode.Set.

In the anim-editor part, the test clicks the "动画" button and then calls ModEditorSetup.SwitchOffSpareFighterViews on PanelEditableAnimEditor before running two frames and cancelling. That call looks unnecessary now, and it may even interfere with the prompt flow. I'll drop it and let the panel open as a user would see it. The test should still prove that cancelling and answering NoBtn leads back to the editor menu. I still need to check whether other tests use SwitchOffSpareFighterViews before deciding what to do with that helper.